The metaclass nested in TCustomDockForm has meaningless names: a class `jf` with a static singleton `aig`. This makes form and dock-form code hard to read and follow. It should follow the readable Meta-prefixed naming already used by other VCL metaclasses such as MetaTEdit.

TCustomDockForm's nested metaclass `jf` derives from TCustomForm.iv. Its constructor sets FInstanceTypeHandle to typeof(TCustomDockForm) and points FClassParent at TCustomForm.iv.ahw. A static constructor creates the singleton `aig`, and there is an `__n44d8890f883820620ec58307` override that takes an AOwner. The names carry no meaning. Other metaclasses already use a MetaT… name with an `Instance` field, such as MetaTEdit and MetaTWMPaint, so I am renaming `jf` to MetaTCustomDockForm and `aig` to Instance to match. I am leaving the odd override name alone because it is a separate question.

A rename only helps if it is done as one sweep across the hierarchy. The base name changes to TCustomForm.MetaTCustomForm.Instance, so TCustomForm's own metaclass and TForm's have to change too. TToolDockForm's `mc`/`ald` derives from `jf` and has to change with it, along with every caller, such as the ClassType comparisons in TCustomForm's constructor. Behaviour should not change at all. The check is that the build succeeds and each metaclass's FClassParent chain still resolves to the same singletons. Reflection or name-based lookups of the old names probably need a look too.